Once a bypass list has been used for one vehicle scan, every later scan in the session keeps using the bypass file, even when the file is missing or empty. A bypass should apply only to the scan that actually loads a non-empty list, so that later scans go back to live AutoId detection.

Right now ScanVehicle loads AutoIdBypass.Load(BypassXmlPath) when ScanMode is ReadAll or OBS2CommunicationsX. If that list is non-empty, it sets BypassAutoId. Nothing ever clears the flag, and the existing comment says so outright. That makes the flag sticky. After one bypassed scan, any later scan, including one in a different mode or one where the file is gone, is still treated as bypassed by whatever reads BypassAutoId. The simplest fix is to reset BypassAutoId to false at the start of each ScanVehicle call. The flag then only reflects the current scan. I'd rather not clear it somewhere downstream, because every consumer would have to remember to do that. I'll also rewrite the comment so it describes the per-scan behaviour.

The other readers of BypassAutoId probably need a look, to make sure none of them expects the flag to carry over between scans. A test should run two scans: the first with a non-empty bypass file, the second with the file missing or empty, or in a mode other than those two. It should check that BypassAutoId is true after the first scan and false after the second.